The buffered stream wrapper around our zlib-style compressor is hard to read and maintain. The codec type, the mode and level enums, and the codec's members have names that say nothing about what they do. For example, the input byte count is called `outputMap` and the output buffer is called `variableEnabled`, and the deflate and inflate calls are indistinguishable by name. That makes the Read, Write, Flush and Close logic very hard to review or debug. I want these names to describe their actual roles, while compression and decompression behave exactly as they do now.

Right now `BufferedStreamCodec` holds an `AssemblyService` that it creates lazily in the `Codec` getter. If `_mode` equals `ActivityLayout.previousAddress`, it calls `BuildNetwork(true)`. Otherwise it copies `_options` into `captionAvailable` and calls `RebuildTextFile(_level, true)`. The Read and Write loops make clear what each member does. `address`, `previousAddress` and `outputMap` are the input buffer, input offset and input count. `variableEnabled`, `parentContainer` and `idHandle` are the output buffer, output offset and output count. `RebuildPath` is deflate, `SortQueue` is inflate, and `GeneratePartition` and `JoinEmulator` end each side. None of that can be read from the names. Read ends with `count - _codec.idHandle`, and that is only obviously "bytes produced" once you know `idHandle` is the remaining output space.

The real problem is the names themselves. Someone reading `_codec.outputMap == 0 && !_endOfInput` has to work out that it means "no buffered input left". The word `address` also turns up as an unrelated parameter name in nearby files, which adds to the confusion. So I am renaming the declarations themselves. The codec type becomes `ZlibCodec` with `InputBuffer`/`InputOffset`/`InputCount`, `OutputBuffer`/`OutputOffset`/`OutputCount`, `InitInflate`/`InitDeflate`, `Deflate`/`Inflate` and `EndDeflate`/`EndInflate`. The mode becomes `FlateCodecMode` with `Decompress`, and the level becomes `FlateCompressionLevel`. I could leave the types alone and add comments or a thin adapter in this file. That would still leave every other caller and the codec's own implementation with misleading names, and comments drift. Renaming at the source fixes the meaning everywhere at once.

This is a pure rename, so behaviour must not move. The Read loop keeps its structure. It refills from `_stream` when input runs out and sets `_endOfInput` on a zero-length read. It treats `StatusBufferError` at end of input as a stop. It breaks when the stream is finished and nothing was produced. After the loop, if output space remains at end of input in compress mode, it does a final deflate with the finishing flush mode. The dispatch still compares `_mode == 0` numerically to pick deflate, while the lazy init compares against the decompress member. I keep both forms as they are. That means the numeric value 0 has to stay the compress member of the renamed enum. The odd `_ = _codec.InputCount;` statement also stays untouched. The flush-mode type `NetworkDictionary`, its `address` and `variableEnabled` members, `_options` and `captionAvailable` are not part of this pass. They stay as they are for now, although they are just as unclear.

All of these names come from other files, so the rename has to reach them too. That means the codec class and its fields and methods, the two enums, and every other place that constructs `BufferedStreamCodec` or touches the codec members. Related areas are getting the same treatment: `ActionHelper`'s length and data properties and its reader, and the OTF chaining-context and value-record types. I need to check project-wide that nothing still refers to the old identifiers, including any reflection or string-based lookups, though I expect none for internal types.

The Write and Flush loops keep their `isEof` condition. It becomes `InputCount == 0 && OutputCount != 0 || _buffer.Length - OutputCount == 0`, the same expression with new names, so operator precedence and meaning are unchanged. Close still picks `EndDeflate` or `EndInflate` by `_mode == 0` and then nulls `_codec`.

Tests should pin that behaviour is identical. They need to cover a compress-then-decompress round trip through the stream for several levels, and reads with a caller buffer smaller than the 16384-byte work buffer. They also need a read from an empty source stream, and a truncated compressed stream returning 0 instead of throwing. Flush must emit all pending output, and Close must finalise correctly in both modes. Byte-for-byte comparison of compressed output against current output would catch any accidental swap of the input and output members during the rename.